`checkWord` correctly rejects a bare stop word such as "THE". The same word with trailing punctuation, such as "THE,", gets through as valid. That lets common words leak into the results. A stop word should be rejected whether or not punctuation follows it.

In `checkWord` there is a nested block that rejects "DOC", "CVPID" and "VAR" and then immediately does `return true`. A word that reaches that block, probably one that has had trailing punctuation handled, is accepted right there. It never reaches whatever checks come after, which probably include the stop-word rejection. That is likely why "THE," passes while "THE" fails. I could repeat the stop-word check inside that block. Dropping the early `return true` and letting control fall through is simpler and avoids keeping two copies of the rule.

Once that return is gone, I need to confirm that every path in `checkWord` still ends in a return. The later code has to be the part that accepts valid words. I also need to check that the fall-through doesn't wrongly reject "WIN." or "WIN!". The existing cases must still hold: markup, digits, "W.IN," and "..." are rejected, and "WIN." and "WIN!" are accepted. The test should pin "THE," to false next to the plain "THE" case.